The static-variable view model still refers to type and action names that do not match the ones the rest of the application now uses. Date, numeric, multi-segment and model variables have to be recognised by their current names (Date, SingleNumeric, MultiNumeric, Model) so that each one shows the right type label and display value, takes edits correctly, and is flagged as a parent record only when it is multi-segment. Saves from this view model should also be sent as ordinary updates, the same way the rest of the application sends them.

Right now this view model branches on StaticVarTypeEnum values named DateLink, Numeric, ParentRecord and UserDefinedList1. It uses them in IsParentRecord, in the type-name property that returns "Date", "Numeric", "Multi-Segment" or "Model", in the display-value getter, and in both the getter and the setter of EditValue. It also passes ActionType.ChangeSegment to CaseEco.Instance.UpdateCaseStaticVariable and UpdateTemplateStaticVariable, from the list-changed handler and from the EditValue setter. One sibling view model already switches on StaticVarTypeEnum.Date and Model, and its Date and Model cases stay as they are. So the vocabulary the project expects is clear, and this file does not follow it.

The cause is that this file was never brought onto the current enum names. What happens today depends on what DateLink, ParentRecord and the others resolve to. If they are no longer members, the file does not build. If they still exist as stale aliases with other underlying values, the switches quietly send a variable down the wrong branch, for example a model variable falling through to "None". Either way the fix is the same: use the names the rest of the code switches on. The mapping follows the labels each case already returns. DateLink becomes Date, Numeric becomes SingleNumeric, ParentRecord becomes MultiNumeric (its label is "Multi-Segment"), and UserDefinedList1 becomes Model.

I am renaming in place and not adding a translation layer or a helper that maps old names to new ones. The other view models already switch directly on the enum, so a second, indirect path would only make this file unlike its siblings. For ActionType I will pass Update in all four save calls. I still need to look at the ActionType definition and at the two CaseEco update methods to confirm that Update is the action they expect for a value edit. This matters most for the segment-list path, where ChangeSegment may once have meant something narrower.

Edge cases stay as they are. The date branch still returns early when the deck has no StartDate. The numeric branch keeps its double.Epsilon equality check, so only effectively identical values are skipped. The model branch still unboxes value as an int ModelDeckId and returns "No Model" when the deck is unpublished or has no label. The fall-through to "None" stays for unknown types. One of the controls classifies types by order, treating anything strictly between SingleNumeric and Date as a double. That range check now depends on where MultiNumeric and Model sit in the enum, so I want to confirm the ordering there. My guess is that MultiNumeric is meant to fall inside that range.

The same pass has to reach other places that still use stale names. In the controls, Numeric becomes SingleNumeric, LabelOnly becomes Model, and FISCAL_MODEL becomes Model. DataType.Numeric and Date become Double and DateTime. Another view model's SVAR_* cases need converting, and Link_DatesEnum.HardDate becomes Link_Hard. The comment in the controls that still says "LabelOnly fields" will read oddly next to a Model case, and it probably deserves a follow-up.

Tests should pin the mapping, so I will set up a view model per type. The type label should be "Date", "Numeric", "Multi-Segment", "Model" and "None" in turn. IsParentRecord should be true only for MultiNumeric. The display value should read the deck's hard date for Date, the first segment's value for SingleNumeric, and the deck label or "No Model" for Model. Setting EditValue on a case variable and on a template variable should each call the matching CaseEco update with ActionType.Update. Setting an equal numeric value should make no call at all.